When the update panel is closed or destroyed while the notice configuration is still downloading, the in-flight web request is left running and never released. The request should be cleaned up together with the panel, so that closing the panel early does not leak the download or leave it lingering.

Right now the coroutine that fetches the notice config builds a local WWW from the channel notice URL, yields on it, then reads the text or falls back to defaultConfig, and disposes it. That Dispose only runs if the coroutine gets past the yield. If the MonoBehaviour is destroyed mid-download, Unity stops the coroutine and the local request is never disposed, because nothing outside the coroutine can reach it.

So I'll keep a reference in a field, assign it when the request is created, and clear it right after the normal Dispose. Then an OnDestroy can dispose whatever is still there. Clearing it after the normal path matters, or OnDestroy would call Dispose a second time on an already released object. I prefer this to wrapping the coroutine in try/finally, since a stopped coroutine's iterator isn't reliably finalized on destroy. A test should close the panel during a slow download and check that the request is disposed, and that after a completed download, destroying the panel doesn't dispose anything again.